Thrown projectiles in Paris.Game.Actor do not report their own damage when their attack boxes hit something. A projectile should deal the damage defined by the attack it was thrown with, the same way melee attacks do, so hits register correct values.

The projectile's setup method stores the Owner, the attack in _currentAttack, ObjectsToIgnore and the spawn position. Nothing turns that attack into the damage info its attack boxes hand out, so GetAttackBoxDamageInfo falls back to the base class behaviour. That is probably empty or wrong for a projectile. My plan is to call attack?.GenerateDamageInfo(this) once per throw, keep the result in a new _currentDamageInfo field, and override GetAttackBoxDamageInfo to return it for any box index. I generate it once at throw time rather than on every query, so all boxes and all hits during one flight share the same damage. Passing the projectile itself as the source lets the damage come from the projectile's position and direction.

Edge cases: a null attack leaves the stored info null, and callers of GetAttackBoxDamageInfo still need checking for how they handle a null. Projectiles are probably pooled and reused, which is why the value has to be reset on each throw. A test should throw with a known attack and check that every box index returns matching damage info, and that a second throw with a different attack returns that attack's info.